The frame-stepping and lookup helpers (play N frames, hold a key for N frames, find an object by name) exist twice: privately in Program and again as protected copies in the Jobs test base class. The tests should use one shared implementation, so the two copies cannot drift apart.

Program has private static Play, Hold and Find. Play steps Engine.Frame a given number of times. Hold adds a key to Input.held, plays, then removes the key. Find searches Engine.objects by name. The Jobs test class repeats these three with the same bodies. The cause is simply that Program's versions are private, so the tests could not reach them and copied them instead. The fix is to make those three public in Program, delete the copies in Jobs, and add a using static Program there. That way the existing calls, such as Bike => Find("hit"), keep resolving without any edits. A new shared helper class would also work, but Program already holds the code, so moving it would only add churn.

I leave the bodies unchanged, so behaviour stays the same. I also leave the other helpers in Program alone, such as the 20000-frame wait loop, since the tests do not duplicate them. One thing still needs a look: other test classes may declare their own Play, Hold or Find, and those would shadow or clash with the static import. No new test is needed. The signal to check is the existing suite compiling and passing unchanged, in particular anything that uses Bike or Hold.